Token records read back from the DB2 store report the wrong birth, death and last-login times: each is sixteen hours off from what it should be. Also, when reading a token from rsa_token fails, the error is only logged. The caller then carries on with a half-filled record, or treats the token as absent. The same two faults show up in the Oracle, Access and SQL Server layers. Timestamps should come back correct, and read failures should reach the caller.

In the DB2 layer, the reader-to-SDToken mapping turns iBirth, iDeath and iLastLogin into dates. It adds the stored seconds to "1986-01-01 00:00:00" and then calls AddHours(-8). These look like seconds counted in UTC being shown as a UTC+8 local time, so the offset has to be added, not taken away. Today every date lands sixteen hours early. The fix is to flip the sign to AddHours(8) in all three places. Moving to TimeZoneInfo conversion would be cleaner, but it would change behaviour on any host not set to UTC+8. Keeping a fixed +8 matches how this code already assumes the zone. The write path that turns dates back into seconds probably needs a look, to check the round trip stays consistent.

The catch block that logs "Insert data to rsa_token error:" swallows the exception. Code that calls it can't tell a failed read from a missing row. I'll rethrow after logging, using a bare throw so the stack trace is kept. Callers such as Insert, which check Get for null to return 103 ("already exists"), then need to catch that failure. The Access and SQL Server Insert methods return 101 when Get throws. The DB2 Insert and its other callers probably need the same care so nothing unhandled escapes.

The Oracle, Access and SQL Server layers get the same two fixes, so the backends stay in step. Tests should check that a known iBirth value maps to base + seconds + 8 hours. A row that breaks conversion should now surface as an exception, or as 101 from Insert, rather than a partly filled token.